On this order form, the customer field's lookup button does nothing, the payment-method dropdown starts out empty, and the query date range has no default. Users need to pick a customer, with its contact, phone and address filled in, choose a payment method, and search with sensible dates.

The init method ends by setting up the user and shop text fields, hiding headDHMD and disabling txtSHMD. Nothing is attached to txtKH.ButtonClick. txtSKFS never gets its Items, and the query date fields keep whatever the designer gave them. I'm wiring txtKH.ButtonClick to open FrmKH, resolved through AutoFac inside a using block so the dialog is disposed. On SelectChanged it sets txtKH's value to the customer name (mc) and its Tag to the id, and fills txtSHR, txtSHDH and txtSHDZ from lxr, tel and address.

For payment methods I load Tb_PayBLL.GetList(null), keep flag_type 1, 2, 4, 5 and 99, and map mc to id. The BLL call and the cast to List<Tb_Pay> are both null-guarded, so a missing BLL or unexpected data leaves the list empty instead of throwing. ToDictionary will fail if two kept entries share the same mc. That needs a look in the data. Last, I call SetQueryDateInitVaue, as the sibling forms do in their reset paths. Tests should check the customer fill, the pay-type filter, and the default dates.